The formula-function base class, the shared conversion helpers and the evaluation-context types they rely on have been renamed across the core library, and the class implementing the AND worksheet function still refers to the old names, so it no longer builds. I want this class brought in line with the renamed API so the project compiles again. AND must keep exactly the same results: every argument is evaluated, an error argument is returned, array items are each read as booleans, an item that cannot be read as a boolean gives #VALUE!, and any false makes the result false.

This class derives from PricedOrder, takes a MyController and a TwoEndpoint in its constructor and overrides FindFieldProps, which receives a BlueFunction, Operator, HeadResponse, SpecialsBag and GreenFoo. It loops this.IsDecrement times, pulls each operand with g.GetByLocalName using MyService.SYNCHRONIZE, returns at once if the operand is a TFlxFormulaErrorValue, and otherwise converts either each item of an object[,] or the single value through ResourceLoader.AtomDollar4. A failed conversion returns ErrValue; a false value sets res to false. The comment explains why there is no early exit: a later argument can still produce an error that becomes the result.

The shared pieces have been renamed. The other function classes in this change, such as the ROW and user-defined-function implementations and the range lookup class, now derive from SpecialMessage, take TracedNode and AuthorityFake in their constructors, override AddSubscriber with JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher, read the argument count from Unmanaged and call helpers on IsTypeFunction instead of ResourceLoader, and the user-defined-function class pulls operands with ReleaseReader. So this file needs the same treatment: new base class, new constructor and override signatures, Unmanaged for the loop bound, ReleaseReader for fetching operands, and IsTypeFunction.UpdateSeats in place of ResourceLoader.AtomDollar4 in both the array and the scalar branch.

I am doing a pure rename rather than adding aliases or shim types with the old names, because the sibling classes already move straight to the new names and keeping both sets would only leave two spellings of one API. I keep the body otherwise untouched: the evaluate-everything loop, the early return of an error operand, the ErrValue on a failed conversion, and the difference between the array branch (assigning false) and the scalar branch (using &=) all stay as they are. MyService.SYNCHRONIZE and TFlxFormulaErrorValue keep their names. I still need to check that UpdateSeats has the same object-plus-out-bool shape as the old converter and the same rules for which values count as booleans.

A test should pin down that behaviour is unchanged: AND of all true values is true, one false makes it false, an error in the last argument is returned even after an earlier false, an array containing a false gives false, and an array item that cannot be read as a boolean gives #VALUE!.